The test classes MohasebATests2 and MohasebSTests each carry an identical copy of the sign-in steps: fill the login form, click OK, wait for frmMain's clock to switch the culture to ar-EG, and fetch frmMain. Each copy has to be kept in step by hand. Signing in should be written once and shared by both, with the same behaviour as today.

Today SignIn in MohasebATests2 creates a frmLOGIN and shows it. It types into TEXT1 and TEXT2, clicks OKBUTTON, then pumps Application.DoEvents with 20 ms sleeps until the thread culture becomes "ar-EG" or three seconds pass. Last, it returns the single open frmMain. MohasebSTests repeats this with frmLogin. The copies can drift apart, for example if one gets a timeout change and the other does not. I plan to move the body into the shared Screens module. It will take the login form as a parameter, typed as MohasebS.SIGNINSCREEN, because both programs' sign-in forms need to expose TEXT1, TEXT2 and OKBUTTON through that type. I still need to confirm that frmLOGIN really fits that parameter.

Each program has its own frmMain, so the helper is generic in TMain As Form. The callers pass their own frmMain and their own new login form. The wait loop, the three-second limit and the Single() lookup stay exactly as they are, so behaviour does not change. That includes the case where the culture never changes: the loop just gives up after three seconds. A sign-in test in each class should still get a frmMain back and find the culture set to ar-EG.